When a device write times out during restore-to-defaults or data reset, the progress window is told to end early as soon as the wait fails. The same thing happens in program reads and FIR coefficient imports. The progress indicator should no longer be cut off when a device wait times out. The timeout outcome should be handled consistently by the rest of each flow.

Today, after SendFrame, each flow blocks on a waitEvent: SetRestore waits up to 87000 ms and DataReset up to 8000 ms. When WaitOne returns false, the code immediately sets progressWin.scheduleComplete to false, which ends the progress prompt right then. The flow then continues into the "write then read" part, which probably still runs or reports according to iswriteSure. The result is a progress window that closes partway through, while the thread keeps deciding what to do about the failure. The same early assignment appears in DeviceProgramRead (9000 ms) and WriteGroup (5000 ms), so I am removing it in all four places rather than patching one.

I am dropping only the early termination on timeout and leaving iswriteSure, loadResult and bFlag as they are. The later branches that already test those results still need a look. I have to confirm that some later path sets scheduleComplete or closes progressWin on failure; otherwise the window could hang. A test should force each wait to time out. It should check that the progress window stays up until the flow's own failure handling closes it, and that it never stays open forever.